In the EMWD segment parser, one short local variable holds every 16-bit word read from the data. It serves as the segment start and end check, the tag for each nested switch, the end-marker test after fixed blocks, and the last character read in text runs. It is named `iTmp`, which suggests a throwaway scratch value. Its value actually matters, including after loops end. I want it renamed to say what it holds, with the comments updated to match. Parsing behaviour, accepted files and error messages must not change.

The parser walks `bEMWD_Data` with two cursors, `iPtr` and `iEndSegPara`. Each step reads a little-endian word through `Common.iBytetoUInt16_LB1st`, converts it to `ushort` and stores it in `iTmp`. That one variable is declared inside the outer `while` and is reused at every nesting level. It tests for 0xF860 to start a segment and is the switch subject for 0xF862, 0xF868 and the 0xF8A0–0xF8A8 tags. After the fixed blocks it checks the end words 0xF863, 0xF865 and 0xF8A1, which sit at offsets +20, +16 and +10. After the parameter block it checks 0xF861.

The name is the problem. "Tmp" suggests a value that nobody looks at once it is used. In the 0xF8A2, 0xF8A4 and 0xF8A6 text runs, though, the value left after the loop decides whether the file is rejected. The existing comment says so: if data runs out before the closing word, the variable holds the last character read, not the closing word. The 0xF8A8 loop also uses it in its loop condition. Anyone reading this code needs to know the variable is "the current data word", and `iWord` says that directly.

I considered splitting it into several variables, such as a tag, an end marker and a character value, since the code uses it in those different roles. I am not doing that here. The text-run checks rely on the value surviving the loop, and each run resets it to 0 first. The 0xF8A8 loop reads it before the first read. Splitting it would mean carefully copying those initialisations and post-loop reads across the new variables, and it would stop being a pure rename. A single rename keeps the type (`ushort`), the scope, every reset to 0 and every comparison exactly as they are. Any reworking of roles can come later and be reviewed on its own.

For the rename to be complete, every read, assignment, switch subject and comparison must change together. That includes the final 0xF861 check after the parameter block, which is still inside the outer loop and so within scope. The comment explaining the leftover character value names the variable, so it must change too, or it will point at something that no longer exists. Before renaming, I need to confirm nothing else in the method is already called `iWord`. A clash there would shadow it or fail to compile. Since the variable is declared in the loop body, no other file should be affected, but a project-wide search is cheap.

I am leaving everything else alone: the cursor arithmetic, the bounds checks such as `iEndSegPara + 12 > iPtr`, the `bAbort` handling and the message texts passed to `MessageBoxShowError`. This change is readability only.

Tests should show the behaviour is identical. A well-formed file should load into the same `stSeg` contents, with the same `sText` and `sTextAttrib` strings built from the "-", "U", "D" and "N" runs. Malformed inputs should still be rejected at the same points with the same messages. Useful cases are a text run cut off before its closing word ("檔案格式錯誤: LineData"), a wrong word where 0xF863 is expected ("檔案格式錯誤: EMWDCtrl.Seg_param_end") and a missing segment end ("檔案格式錯誤: EMWDCtrl.Seg_end"). Each should leave `bRet` false, as before.